The settings form's loading and size-sorting code is hard to follow. It uses throwaway local names such as so, ld, bo, ldirection, i, j, k and h. The worst case is h, which counts the surviving entries during duplicate removal. It sits right next to list[i].h, the height field, so a reader can easily mistake one for the other. I want these locals to have descriptive names so the intent is clear when reading or reviewing the code. Behaviour must not change: the same captions, the same sizes and the same sorted, de-duplicated list.

Right now the load routine builds two caption lists, so and ld. It walks the BordersOrder and LayerDirection enum values and adds localized strings 18684/18685 and 18557/18558. It then binds these lists to cboBorderOrder and cbLayerDirection. After that it fills openings, outside and sheet from the three size collections in the settings store, using loop variables i, j and k. The opening sizes also go into lbxSizes. Further down, the sorting routine declares int i, h. It copies activeSizeList into a Pair array, sorts it, and then removes adjacent duplicates. The removal shifts entries left and decrements h, and the final loop writes back the first h entries.

The problem is readability, not correctness. The single letter h does two jobs in the same few lines. As the used-entry count it bounds the shift loop and the output loop. It also sits beside list[i].h, which is a pair's height and is passed to Localization.SizeToString. That clash is the most likely spot for a future mistake. The existing comment even has to spell out what h means. The other short names are less dangerous, but they tell the reader nothing.

My plan is a pure rename. The caption lists become borderOrderCaptions and layerDirectionCaptions. The enum loop variables become order and direction. The three size loops each use size. That is legal in C# because each foreach variable is scoped to its own loop. The count h becomes usedCount, and I update its comment to match. I leave i and the inner j in the de-dup loop alone. Those are ordinary index variables, and renaming them adds churn without making anything clearer. I also keep the Pair field h untouched, since it is a member of another type and probably used elsewhere. Another option would be to swap the hand-written shift loop for a LINQ Distinct or a new list. That would change the algorithm, and this task is only about naming, so I reject it.

I need to make sure each rename catches every use. For usedCount that means the assignment from list.Length, the outer loop bound usedCount - 1, the inner shift bound, the decrement, and the final write-back loop. If I miss one, the build will probably fail rather than behave differently, since h would no longer be declared as a local. The one risk is that list[i].h inside the write-back loop stays as it is. A careless search-and-replace on h could break it, so I have to edit carefully around it. The enum-order comment mentions SaveSettings but does not name any of these locals, so it needs no change. I also want to keep the note that caption position must match the enum's numeric value.

Edge cases carry over unchanged. If activeSizeList is empty, usedCount starts at zero, the loop condition 0 < -1 is false, and nothing is written. If the list has one element, no comparison happens. For a run of duplicates, the outer index does not advance after a removal, so chains collapse correctly. None of this depends on the names.

The existing behaviour should already be covered by tests, if there are any. A useful test would load a size list with adjacent duplicates and unsorted entries. It would then check that lbxSizes ends up with the sorted, de-duplicated strings. It should also check that the two combo boxes get captions in enum order. These results should be identical before and after the rename.